Track avatars can be unlocked without paying anything. The unlock request for a track avatar skips the cost check and goes straight to saving, so players with no gold get it anyway. Daily sign-in rewards also drop fragment and track-avatar entries without granting them. Track avatar unlocks should charge the cost listed in the assets table and reply NotEnoughGold when the player can't afford it. Daily rewards should actually grant fragments and track avatars. This matters because it breaks the in-game economy and players never receive rewards they were promised.

In `UnlockItems`, the `ItemType.TrackAvatar` case goes straight to `SavePlayer`, `SaveInventory` and the reply. The Avatar case checks and spends its cost and then falls through into that same block. So a track avatar is never priced or charged. In the daily-reward loop, the `TrackAvatar` and `Fragment` cases are both a bare `break`, so those rewards are silently lost. The unlock test and the daily-reward test don't exercise either path, which is why neither gap shows up.

For the server, the cost check has to live at the top of the shared TrackAvatar block. I'll guard it with an explicit `itemType == ItemType.TrackAvatar` check, because avatars fall through into that block. Without the guard an avatar unlock would look up the assets table and be charged a second time. I'll use `gameData.GetAssetsData(itemID)`. If it returns nothing, the reply is `InvalidItemID`. Otherwise `VertifyUnlock` validates `UnlockItemID` and `UnlockType`, and if that fails we return; I expect it to raise the NotEnoughGold reply itself. Then `SpendUnlockCost` charges the player. For rewards, track avatars go through `inventory.AddUnlockItem` and fragments through `SetUserFragments`. One thing still needs a look: that call passes `count`, not `reward.Amount`, so I should confirm it grants the intended amount.

In the unlock test, I'll try `track_01` right after the repeat avatar_03 attempt, once the avatar_03 purchase has drained the gold, and expect `item NotEnoughGold`. Then I'll set gold to 100 and expect `item Success`, and assert `track_01` is unlocked. The reply list gets both new entries in order. The final `Assert.Equal(20, player.Gold)` stays. I need to check it still holds once the track purchase is charged, given what the later calls in that test do to gold.

For the daily reward, I don't want to edit the shared data table, because that would change other tests and real content. Instead I'll append a fragment reward (`avatar_04`, 3) and a `track_01` reward to the day-7 `Rewards` list just for the claim. I'll remove them in a `finally` so a failing claim can't leak into other tests. The test then pins that the player ends with 3 `avatar_04` fragments and that `track_01` is unlocked. The existing `avatar_05` assertions stay in place.